When an import window from an earlier phone transfer is still open and the user starts another transfer, the app can crash. The code walks the list of open windows to close the old import window, and closing a window while walking that list makes .NET throw a "collection was modified" error. Starting a second transfer should close the old import window and open a fresh one without any error, whatever the phone type.

There are four places that loop over Application.OpenForms looking for a form whose type is MobileImportForm. The comment at the first one says an import window already open is closed first, and the other three probably close or dispose the match as well. Closing a form removes it from OpenForms. The foreach enumerator then sees the collection changed and throws InvalidOperationException on its next step. So the first transfer works, and any later transfer fails while an earlier import window is still showing.

I could add a break right after closing the match, or loop backwards by index. A break only holds if exactly one import window is ever open, and I'd have to check each loop body. I prefer to enumerate a snapshot: OpenForms.Cast<Form>().ToList(), with a using for System.Linq. It works whatever the loop body does and however many matching forms exist, and the type check and the body stay the same. The snapshot may still hold a form that closed during the loop, for example an owned form closed with its owner, so it's worth a quick look that the bodies cope with that. In the OneKeyForm test I'll run one iPhone transfer before the loop over iphone, android and symbian. That way each later transfer starts with an import window already open, and the test shows none of them throws.